In the sigma form's intraclass-correlation option, some inputs have no correlation root, for example MSB 0.2, MSW 1 and groups of 3. The SD box then shows a nonsense value (866.03) instead of the SD these inputs imply. The SD should be correct whether or not a root exists.

Right now, after `BrentRootWithLogging` runs over (-0.999999, 0.999999), the SD term reads `values(3)`, so `v2 = 1 - 2 * values(3) / groupSize / (groupSize - 1)`. When a root exists, that slot probably holds the sum the search matches, which is p, so the SD comes out right. When no root exists, the slot seems to hold whatever the search left at its end near 0.999999, and the SD follows that value. That is where 866.03 comes from. The SD does not need the root at all. It only needs p, the target sum already computed from MSB, MSW and groupSize. Using p directly gives the same answer when a root is found and the right answer when none is. I also need to reword the comment that says values(3) is read after the call.

The test uses MSB 0.2, MSW 1 and groups of 3. Then p/2 is -12/11, the mean correlation is -4/11, and v2 is 15/11, so the SD is Sqrt(11/15), which the test checks to 9 places. The same test checks that InputTextBox stays empty because no root exists. That keeps a missing root visible in the correlation box while the SD is still filled in. Before relying on that, I should confirm how the form clears InputTextBox when the search finds no root.